In the light-drawing routines, the local that holds the result of Geo.D is called Geo_D in two places. That name only echoes the helper and the class it came from. In the point-light loop, the value is the pixel's distance from the light's centre. In the line-glow loop, it is the length of the segment. Please rename these locals so each says what it holds. Nothing else should change: the rendered output must stay exactly the same. The goal is that a reader can follow the brightness formulas.

Geo_D appears in two loops, and it means something different in each. In the point-light loop it is Geo.D(x, y, this.x, this.y), the distance from the current pixel to the light's centre. That value is compared against this.r, and outside the radius it becomes the divisor in r over distance. In the line loop it is Geo.D(x1, y1, x2, y2), which does not depend on the pixel at all. The existing comment already says it is the fixed segment length feeding the log-ratio formula. A name that mirrors the helper call hides both meanings. The line formula is the worse case, because Geo_D appears four times there. I'll name them distance and length.

This is a pure rename within each loop body. I won't reshape the log expression or hoist length out of the loop. Hoisting would be reasonable since the value never varies, but it goes beyond a naming fix, and the comments describe the current behaviour as it stands. Neither new name is used elsewhere in either loop body, so there's no shadowing to check. I'll keep every operand and its order exactly as it is in the long formula. The k-scaled channel values and the Geo.ColorAdd calls stay unchanged. A test can render both a point light and a line light before and after the rename and confirm the images are byte-identical.